When series options are saved, the stored "unit" and "prefix" entries are handled wrongly. A real choice such as the plain value unit or the empty prefix is treated as "nothing set", so its key is deleted instead of written. Only a genuinely unset unit or prefix should leave no entry; every explicit choice should be saved and come back after reload.

In the save routine each option goes into the config under cfgName plus a suffix. For "unit" and "prefix" the code deletes the key when the value equals a default, and writes it otherwise. Right now it compares against EnumUnit.WARTOSC and EnumPrefix.Brak. These look like real, selectable values, not "unset" markers. A user who picks them ends up with no stored entry, and on reload they get whatever the reader falls back to. That fallback is probably the NaN member, so the choice quietly changes.

The fix is to compare against EnumUnit.NaN and EnumPrefix.NaN. Those members appear to mean "not specified", so deleting the key for them keeps the config clean, and any explicit value, WARTOSC and Brak included, is written with ToString(). I still need to check that the loader treats a missing key as NaN. If instead it falls back to WARTOSC or Brak, the meaning shifts and the loader has to change as well. A test should save WARTOSC and Brak and find them back after loading, and should also confirm that NaN leaves no key in place.